The protected cached-transform field on BackgroundMover has to be called `_cachcedTransform`, and subclasses such as CloudMove reach it by that name. The rename must be applied everywhere it is used so that the project still compiles. Background scrolling and the slowdown after the move timer must behave exactly as they do now.

Today BackgroundMover caches `transform` into `_cachedTransform` in Start and records `_startTime`. In Update it adds `Speed * Time.deltaTime` to `localPosition` while elapsed time is below `MoveTimer - 50`. After that, while `_truespeed > 0.0001`, it divides `_truespeed` by `1 + Time.smoothDeltaTime / 49f` and scales the movement by it. CloudMove inherits the field and `_startTime` and writes to the field in both branches of its own Update, where it divides `_truespeed` by `1.00034f`. The spelling of the new name is unusual, and why it is wanted is unclear to me, but I am only asked for a consistent rename.

I could leave the old field and add an alias property. That keeps two names for one thing, so a plain rename is cleaner. Because the field is protected, every subclass that touches it breaks unless I update it. That covers CloudMove, and probably other movers too, so I need a project-wide search. No logic, thresholds or decay factors should change. A check should confirm the project compiles and that positions over time match the current behavior in both phases.